The test scene builder puts the missing-user-name panel inside the panel whose field points to it. When that outer panel is hidden, the user-name prompt is hidden along with it. A test can then never see the prompt or type into it. A player without a user name has to be able to enter one, and be told when it is invalid, before the empire is created.

Right now, when the builder walks a panel's fields and finds a MonoBehaviour type, it builds that type under one of two parents. Prefabs go under the prefabs root. Everything else goes under panel.transform. So MissingUserNamePanel ends up as a child of whatever panel holds the field. That outer panel is probably hidden at the moment the prompt has to appear, so the prompt's activeSelf does not matter: it is still not shown. The real scene probably keeps this panel as a sibling instead.

I'll keep a small set of panel types that the scene holds beside their owner, and parent those under panel.transform.parent. I prefer a set to a special case for one field name because it reads like the existing ShownPanels and ExtraButtons tables and is easy to extend. Prefab handling stays first in the condition, so a prefab field is never moved. A test should sign in as a player without a name and pick a server. It should then check that "ab" shows the 3-32 character error and keeps the sector map hidden. Next it enters a valid name, joins, and checks that the new empire's DisplayName matches and the game starts.